On machines where Acclaim is not the configured ERP, reporting shipment results still pulls in the WPF types that only the Acclaim reporter's wait window needs. Those WPF dependencies should load only when Acclaim is actually the ERP, so other installations can run without them.

ReportResultsToERP creates an AcclaimResultsReporter and calls ReportResults inside the Acclaim branch of its ERP-name chain. The JIT compiles a whole method at once and resolves every type that method references. So the first call on any install resolves AcclaimResultsReporter, and with it the WPF wait-window dependencies, even when Config.License.ERPName names some other ERP. A runtime branch cannot prevent that. The fix is to put the construction and call in their own private static method that takes shipRequest, shipResult and dispatcher. Then the Acclaim branch is the only place that touches those types, and they load only when that method first runs. The other branches stay as they are, and setting shipRequest.Status to Processed still happens afterwards.

The same pattern is being applied to IsUnmatchedPostalCode's message-box prompt. The return sense is inverted there, so that code needs its own careful check. Nothing in the lambda-free call here captures state, which keeps the split simple. A test should show that a non-Acclaim ERP reports results without loading the Acclaim reporter's types. It should also show that Acclaim still reports and marks the request Processed.